Saving categories for a service desk from the category dialog fails or goes wrong when two categories share a caption in different branches, for example Network > WiFi > Guest and Office > Guest. A category's ref is built from the desk ref plus the caption, so such siblings collide even though they are different categories. Each category needs a ref unique within its desk, while its displayed code and description stay the caption. Then a desk can reuse a name under different parents, and tickets can be filed against either one without ambiguity.

When the dialog saves, each category node is inserted into kasadmin.SDCategory through a hand-built SQL string, and this happens at two separate insert sites. The ref column is currently ServDeskRef, then "||", then SanitizeRef(node.caption) with its quotes doubled. The caption also feeds codeRef and rowDesc. So the ref is unique only while captions are unique across the whole desk. A second "Guest" under another parent gets the same ref as the first. That probably either fails a uniqueness rule on ref or makes ref-based lookups pick the wrong row.

The id is already per-node, and node.id is passed through Decimal.Parse for the id column, so it is expected to be numeric. Using node.id as the suffix after "||" gives a ref that cannot collide within the desk. Because it is numeric, the quote doubling done for the caption is no longer needed. I could instead build the ref from the parent chain's captions, but that is longer and would change whenever a parent is renamed. The id never changes. codeRef and rowDesc keep the sanitized caption, so what users see does not change. I have to make the same change at both insert sites, or categories saved at the two sites will end up with different ref shapes.

Rows saved earlier keep their caption-based refs, so a desk can hold both shapes. Anything that resolves a category by "deskRef||caption" probably needs a look. Ticket creation with a Category element naming a caption is one case, and form category lookups are another. The tests should cover these: create Network > WiFi > Guest and then Office > Guest through the dialog, check that both save with distinct refs, and file one ticket against each Guest. A seeded sub-category whose ref carries its parent's id should also come through an incident edit with its code intact.